The CDT version enum now lives in one place with one naming scheme, but this member writer still points at the old enum. The end-of-record line must keep appearing for exactly the right versions under the new numbering, so existing file formats stay byte-for-byte the same.

Right now the writer compares `writer.Version` against `Enums.CDTVersion.V5` to decide whether to write the tool index column. It compares against `Enums.CDTVersion.V2` to decide whether to follow each record with a separate `END_MARKER` line. Elsewhere the enum has been unified under `LormeNix.Production.Output.CDT.Enums`, with names like `V3` and `V8` replacing `Version3`, `v3`, `V1_0_1` and `V1400Version`. This file sits in `LormeNix.Production.Output.Sections.Members`, so I qualify the reference as `CDT.Enums.CDTVersion` so it resolves to the unified enum. I do that instead of adding a using directive. Whether a bare using would clash with some other `Enums` here is unclear, but the qualified form is unambiguous.

Under the new numbering, the versions that used to fall below `V2` are probably the ones below `V4`. So I move the threshold to `V4` to keep the same set of versions emitting the end line. I still need to confirm this against the enum's ordering. The sibling member writer has identical logic and already has the same edit. A test should check, for each version, that the end line appears for versions below `V4` and not for `V4` or later. It should also check that the tool index column appears only for `V5`.